In the 3D pie view, the routine that computes the data's minimum and maximum extents checks one reference for null but reads the series list from a different one. If the owner is missing while the view is present, it throws. The extents should be computed from the same view object that the guard checks.

Right now the method guards on m_view. When it is null, the method sets minimum to Double.MaxValue and maximum to Double.MinValue so that any later min/max merge replaces them. After that guard it calls m_owner.GetSeriesList(). The existing comment already points out the mismatch: a null m_owner with a non-null m_view throws at that call. I want the null check and the series source to be one reference, m_view3D, since that is the object that actually owns the series list. Adding a second null check on m_owner would hide the inconsistency instead of removing it. The empty-list behaviour (outputs stay all zero, false is returned) and the inverted-range early exit stay as they are.

The owner chain is changing elsewhere as well. In View3D, m_owner is now cast to ChartNode before ChildPropertyChanged is called, so m_owner can no longer be assumed to carry these members. Other users of m_view and m_owner in this class probably need a look too. A test should cover a view that has no owner but does have series: it must not throw and should return those series' extents. It should also confirm that a missing view still yields the inverted range.